Two tests in the KTS print/report test class each build the same calculated design from scratch: the product data with sizes 25, 32 and 40, the options, the four-showers demand profile, the default options, the assembly with the heat generator's power, and the calculation call. The setup is copied line for line. When the scenario has to change, both copies must be edited in step, and they can quietly drift apart. Both tests should get this design from a single definition of the scenario, with no change to what either test checks.

Right now `Calculated_design_is_printed_with_its_demand_profile_pump_and_tank` and `Heat_consumption_image_is_the_consumption_chart_when_a_cumulative_line_factory_is_given` both begin with the same nine or so lines. Each creates a service through `KtsDesignTests.CreateService(KtsDesignTests.CreateProductData(25, 32, 40))`. Each adds a `BedarfsprofilZusätzlicheEntnahmen` named "Duschen" with four withdrawals of 0.1 l/s from 07:00 to 07:15, calls `SetBedarfsAbhängigeDefaultOptions`, sets `baugruppe.WärmeErzeuger.Leistung` from `optionen.LeistungWärmeErzeuger.Value`, and then runs `BerechneKtsBaugruppe`. The only real difference is what each test does with the result afterwards. The explanatory comment about the tabular editor exists in only one of the copies.

I'll pull this into one private static helper that runs the calculation and returns the `BerechnungsErgebnis`. The print test also needs the `KtsBaugruppe`, because it mocks `IProductFactory.GetPump(baugruppe.ThermoBox)`, and that has to be the same `ThermoBox` instance the print service will ask about. So the helper has to give the assembly back as well.

I thought about three ways to do that. A tuple return would work. So would a shared field built in the constructor, but that would make every test in the class pay for a calculation, and the class already uses its constructor and `Dispose` to manage a temp directory. An `out` parameter keeps call sites short: the print test writes `out var baugruppe`, and the chart test, which does not need the assembly, discards it with `out _`. I'll use the `out` parameter.

The return type and parameter type must be fully qualified as `Talrovel.KTS.Contracts.Result.BerechnungsErgebnis` and `Talrovel.KTS.ObjectModel.KtsBaugruppe`. Neither test names these types today, since both use `var`, so the file probably has no using for those namespaces. Qualifying the names avoids touching the using list. The comment about the four showers moves into the helper's XML summary, so the scenario is documented in one place for both callers.

The behaviour has to stay the same. The helper must still create a fresh service, options and assembly on every call, so the two tests share no mutable state. The `out` assignment has to happen before `BerechneKtsBaugruppe` runs, because the calculation is handed that variable as its assembly and the caller should see that same object. The print test keeps its mock setup on `baugruppe.ThermoBox` right after the call, so it still refers to the calculated instance. The chart test keeps its `KtsReportGenerator` construction and `createSummenliniePlotModel` argument unchanged.

No other file changes. `KtsDesignTests.CreateService`, `CreateOptionen` and `CreateBaugruppe` are used exactly as before. No new test is needed, because this is a test-only refactor. The check is that both existing tests still pass unchanged. The pump link "TAL/PUMPE-25" should still resolve through the mock, which confirms that the assembly handed back is the one that was calculated.